On the system settings form, the receipt printing choice (always, never, prompt) and the logo location text box do not reliably push their values into the bound system data. A user can pick a radio button or type or browse a logo path and then save, and the stored settings still show the old value. This happens when focus never leaves the control or when the save path reads the data source directly. These settings should reach the underlying record as soon as the user changes them, so saving always captures what is on screen.

Right now radioButton1, radioButton2 and radioButton3 bind their Checked property to receipt_print_always, receipt_print_never and receipt_print_prompt on system_dataBindingSource. sd_LogoLocationTextBox binds Text to sd_LogoLocation. All four use the four-argument Binding constructor with formatting enabled and nothing else, so they get the default update mode. For WinForms that mode is OnValidation, which writes the control value back only when the control validates, usually on losing focus. With radio buttons this goes wrong easily. Clicking one radio button unchecks its siblings in code, and those siblings may never validate, so one or more of the three boolean columns can stay stale. The text box has a similar gap: if the path is set in code, for example after a file dialog, or the user saves without tabbing away, validation may not fire before the data is read.

The least invasive fix is to pass DataSourceUpdateMode.OnPropertyChanged on these four bindings. Then every CheckedChanged or TextChanged pushes the value to the source right away. I could instead call EndEdit or ValidateChildren before saving, or write the columns by hand in the save handler. But I can't be sure that would cover every path that reads the source, and it spreads the fix around. Changing the binding mode keeps it local to the designer initialisation. I'm leaving the other bindings in this method alone, because these four are the ones giving trouble.

There are edge cases. With OnPropertyChanged, a radio switch fires two pushes, one for the control that unchecks and one for the control that checks. The record can briefly hold all three flags false or two true mid-switch. That is fine as long as nothing validates or saves on each column change. Any ColumnChanged handlers or constraints on the system data table probably still need a look. For the text box, each keystroke now writes a partial path to sd_LogoLocation. Anything reacting to that change, such as a logo preview loading the file, should tolerate paths that do not exist yet.

A test should check that choosing each radio button updates the matching column, and clears the other two, without moving focus. It should also check that setting the logo text box Text in code shows up in the bound row right away, and that a save done straight after either action persists the new values.